Two places build an ECRModelDTO from a cash register model, and they disagree. The GUI's model list ignores HasSerialInterface and fails when a model has no metadata. Every ECRModelDTO built from a library model should be filled the same complete, null-tolerant way.

Right now the mapping from a CashregisterModel to an ECRModelDTO is written out twice. The DTO property getter sets AsEnum and KeyboardType, and copies Manufacturer, AvailableFirmware, AvailableKeyboardTypes, ProgrammingTool and HasSerialInterface only when Metadata is not null. The GUI view model that builds ECRModelListDTO does the same with an object initializer, but it dereferences Metadata with no null check and never sets HasSerialInterface. So in that list the flag probably stays at its default, and a model with no metadata probably throws.

I want one constructor on ECRModelDTO that takes the model. It chains to the parameterless constructor, so the collection defaults such as AvailableKeyboardTypes still get set, and it copies metadata only when it is there. I choose a constructor over a static helper in one caller so the DTO owns its own mapping, and both call sites become a single line. A test should check that a model without metadata gives AsEnum and KeyboardType with the defaults kept. It should also check that a model with metadata carries HasSerialInterface through the GUI list path.